The count of things still to do on an audit, and on a single category of an audit, never includes attachments on unanswered questions. Only the unanswered questions are counted, so an audit with three unanswered questions and two such attachments shows 3 instead of 5. Both the whole-audit count and the per-category count should include those attachments, so users see the real amount of outstanding work.

Both counting paths add domandeNonRisposte to totaleAllegati, and totaleAllegati comes from a raw SQL query run through databaseAsync.QueryAsync<int>(...).FirstOrDefault(). The select clause sits above the part I'm changing, but it is probably a single aggregate such as a COUNT. The trouble is that sqlite-net's QueryAsync<T> maps result columns onto properties of T by name. An int has no properties to map, so each row comes back as a default 0, and FirstOrDefault returns 0 whether or not attachments exist. The existing comment only accounts for the no-row case, which hid the fact that the value is always zero.

The fix is to read the first column of the first row directly with ExecuteScalarAsync<int>, passing the same SQL and the same risposta ?? string.Empty parameter. I don't want to wrap the int in a small result class, because a scalar read is the plain tool for this. An aggregate always yields one row, so there is no missing-row case to guard. I'll make the same change in both the per-audit query and the query filtered by idCategoria, and reword the comment so it no longer talks about FirstOrDefault. A test should set up a question with empty or null text that has an active attachment, plus an answered question, an inactive one and a child one. It should then check that the attachment adds exactly one to both the audit total and the total for that question's category, and nothing to the other category.